The test helpers repeat the same logic for locating the checkout's stubs folder. The stub server's constructor walks upward from the test assembly, and the WebDAV/Apache fixture carries its own private copy. The lookup should be defined once and shared, so the two cannot drift apart.

Right now the StubServer constructor starts from the directory of the test assembly and walks up with Path.GetDirectoryName until it finds a folder containing "stubs". It then launches python3 on the script inside that folder. The Apache-backed WebDAV fixture has a private StubDir doing the same walk, and it too uses typeof(StubServer).Assembly.Location, so it already depends on StubServer for its anchor. I'll make StubDir a public static on StubServer that returns the stubs path. The constructor will use it, and the fixture will call StubServer.StubDir() in place of its copy. StubServer is the natural home because both callers already reference it, which is simpler than adding a new utility class.

The behaviour stays the same. That includes the existing edge case: if no ancestor has a stubs folder, the loop reaches the root, where GetDirectoryName returns null and Path.Combine then fails. I'm not changing that here. The existing stub-server and WebDAV tests passing is enough to confirm both paths still resolve.